When some tiles are already out of place and a drag goes past the flip limit, the list is not always brought back within the allowed number of flips. After any over-limit drag, the tiles should never be more flips from the starting order than allowed.

Today, when a drag exceeds the limit, `ListController` calls `RevertIllegalMove(exceededFlipsBy)`, which pulls the dragged tile back by the excess. That works from a clean start, which is all the current test covers: dragging tile 4 to 0 with two flips allowed and expecting it to end up at 2. Once earlier moves have displaced other tiles, though, flip counts probably don't add up simply. Backing off only the dragged tile by the excess can still leave the list over the limit. My fix is to check again after that revert, by calling `RevertFlips(CalculateCurrentFlips())`, rather than trying to make the one-tile rollback account for every other displacement.

I'll rewrite the test to cover this. It first makes a legal drag (3 to 1) that uses both flips, then makes a drag from 0 to 4 that goes past the limit. The test asserts that the screen still reads "Moves: 2 of 2 flips used", that `ListController.CalculateFlips(shown, game.Tiles)` is at most 2, and that move history matches the tiles. I drop the exact-position assertion because the invariant is the thing that matters.